The chat-history request builders, and other packet-building code, wrap arguments in casts that do nothing, such as casting a count that is already the right type. This clutters the requests and hides the casts that matter. They should be removed without changing any value sent.

In the group chat request, the delegate builds GS_CHAT_GROUP_GET_REQ from the chat container at send time. It passes chatroomID, currentChatID, loadChatCnt and chatroom.firstChatID. The loadChatCnt argument is wrapped in an (int) cast. That field is probably already an int, or something that widens to the parameter type without loss, so the cast has no effect. I'll drop it and leave the rest of the call and the deferred-read delegate as they are, so the same fields are still read when the delegate runs. The personal, nation and guild chat requests use the same (int) cast and need the same treatment so they stay consistent. The sweep also covers other literal and object casts that do nothing.

I'll leave alone any cast that really narrows or converts, such as an enum cast to byte. Removing one of those would break the build or change the value. The one thing to confirm is the declared type of loadChatCnt. If it turned out to be wider than the parameter, the code would stop compiling, which is a loud failure rather than a silent one. A test should check that the group request still carries the same chatroom ID, current chat ID, load count and first chat ID as before.